The UYAP service classes each hard-code the endpoint names they post to as string literals, such as "kurumSorgula.ajx" and "dosya_taraf_bilgileri_brd.ajx". The same names turn up in several classes, like "search_phrase_detayli.ajx" in two calls. When the portal renames an endpoint, someone has to hunt through every service, and a typo only shows up at runtime. The institution/file service also stores its HTTP client in a field with the unclear name `ou`. The goal is one place that lists every endpoint name, with all services referring to it by a meaningful name, and readable field names.

Right now `UyapKurumDosyaServisi` keeps its `UyapHttpIstemcisi` in a private field called `ou` and calls `ou.PostAsync` with a literal endpoint string in five places. Those are the institution lookup (`kurumSorgula.ajx`), the paged party search (`search_phrase_taraf_detayli.ajx`), party details, account details, and file details. The other services do the same thing with their own literals. `UyapDosyaAramaServisi` repeats `search_phrase_detayli.ajx` in two methods. `UyapHttpIstemcisi` itself uses `avukatKisiselBilgileriSorgula.ajx` for its session check. `UyapTalepEvrakiServisi` posts to a `.uyap` path through `PostBytesAsync`.

The root problem is that the endpoint vocabulary is scattered. No one can see at a glance which portal calls the app depends on, and a single renamed endpoint means editing many files. I'll add a static class `UyapEndpoints` holding string constants with Turkish descriptive names, for example `KurumSorgula`, `DosyaTarafAra`, `DosyaTaraflari`, `DosyaHesap` and `DosyaAyrinti` for this service. Each literal then becomes a reference to one of those constants. I'm choosing constants over an enum or a lookup method because `PostAsync` already takes a string, so nothing about the call shape changes. Constants are also inlined at compile time, so they cost nothing at runtime.

While I'm in this file I'll rename `ou` to `_istemci`. That matches the underscore-prefixed field convention `UyapKotaServisi` and `UyapEvrakServisi` already use. The primary-constructor services keep their `istemci` parameter as it is. I'll also tidy a few local names in passing: `doc1` becomes `durumYaniti` in the salary-garnishment service, and the misleading `denenmis` becomes `denenecekler`, since the list holds attempts still to be made. In the e-signature login flow, `dogrulama` becomes `oturum`. In that login flow I'm leaving `login.uyap` as a literal for now. It goes through the raw `HttpClient` during authentication, and I'd rather keep that path untouched until I decide whether it belongs in the same list.

The main risk is a copy error: a constant whose value differs by one character from the old literal, or two constants accidentally sharing a value. Each constant's value must be exactly the string it replaces, including the `_brd` suffixes and mixed casing like `dosyaAyrintiBilgileri_brd.ajx`. `getIcraTalepEvrakHazirla.uyap` keeps its `.uyap` extension. The `UyapHttpIstemcisi` session check passes the constant to `_http.PostAsync` as a relative URI string. That still depends on the base address, exactly as before. Request bodies and response parsing stay as they are.

A useful test is a reflection-based check over `UyapEndpoints`. It should assert that every public constant is non-empty and ends in `.ajx` or `.uyap`, and that every value is distinct. Ideally it also pins the exact expected value for each name, so a future edit can't silently change an endpoint. I'd also exercise one service method against a stub handler and assert the request path equals the constant. That confirms the wiring survived the rename.